The dialog manager interface describes the button-message overload with parameter names (optionalMessage, showMessageParametersWithCustomColors) that are vague or clumsy, and some callers pass these arguments by name. The parameters should clearly say what they carry, the extra message text and the button colour definition, and the interface and its implementation should agree.

In IDialogManager, the ShowMessageAsync overload that takes ShowMessageParametersWithButton has an optional string called optionalMessage and an optional ShowMessageParametersWithCustomColors called showMessageParametersWithCustomColors. The implementation passes the string into AlertMessagePopup as the second part of the alert, and only uses the colours object for the button background, text and border colours. I want the names to say that: additionalMessages for the text and colorsDefinition for the colours. The types, defaults and parameter order stay the same, so positional callers are unaffected. A new overload would be the other route, but it would only add a duplicate.

The interface and DialogManager have to use the same names. Otherwise anyone who passes arguments by name has to use different names depending on whether they call through the interface or the concrete class. Any caller that names the old parameters will stop compiling, so I probably need to search for "optionalMessage:" and "showMessageParametersWithCustomColors:" and update them. I am also adding the EthnicityRace.ApiResources using here, as other files do in the same change. A test should check that a named call through IDialogManager compiles, and that the popup receives the extra message and the colours.